In this services file, several methods save the current value of web.AllowUnsafeUpdates into a local named just "flag" before switching it on, and restore it afterwards. The name says nothing about what is being held, so a reader has to trace back to see what is put back at the end. Please give this local a descriptive name everywhere it appears, so the save-and-restore intent reads at a glance. Behaviour must stay exactly the same.

In three places the code opens an SPWeb inside a using block, stores web.AllowUnsafeUpdates in a bool called flag, sets AllowUnsafeUpdates to true, does its work, and later assigns flag back. In two of them the restore sits in a finally block. In the first method, around line 65, it runs after a try/catch whose catch is empty, so it runs once that statement is finished. The name flag is the only problem: it hides that the variable holds the earlier value of AllowUnsafeUpdates. I'll rename it to allowUnsafeUpdates in each method, matching the property it caches. A camel-case local with the same name as the property is common C# style and reads naturally next to web.AllowUnsafeUpdates. I considered something like previousAllowUnsafeUpdates, but the shorter name is enough here, since the only assignment to it is the snapshot read.

This is a pure rename. Each declaration and its single restore statement change together, and the control flow stays as it is. I am not changing the first method's non-finally restore or the empty catch either, because that would go beyond the request. Each variable is local to its own using block, so the three renames can't clash with each other. The new name also can't shadow or be confused with the property, since that is always reached through web. No other file refers to these locals. A test isn't really needed beyond confirming that the build succeeds and that existing tests for these service methods still pass.